The migration wizard walks through its steps but does not yet convert anything. When step 4 starts, the destination is taken from the source folder and the folder the user typed is ignored. The folder tree in step 3 does not load what is inside a folder. Selecting a file that has since disappeared can make Next fail with an unhandled error. The goal is for Next to turn every selected .doc into a .docx with LibreOffice. Each output should go to the same relative place under the chosen destination. Existing outputs are kept unless re-conversion is asked for, and progress is shown throughout.

Today, entering the run in `btnNext_Click` sets `strDestMboxDir = strSourceDirectory`, so whatever the user puts in `tbPathDestination` in step 4 has no effect. The step 3 collector calls `File.GetAttributes` on every checked node's path. That call throws if the path is gone, and nothing catches the exception before it reaches `btnNext_Click`. Several members the wizard relies on also need bodies: the browse and exit handlers, the Outlook combo handler, the worker's `DoWork`, the tree's lazy expansion, and the conversion loop. I am writing all of these now, next to the destination fix.

The conversion calls `soffice --headless --convert-to docx --outdir` once per file. soffice always writes a flat `<basename>.docx` into its outdir. I point it at the working folder held in `c0b69d7ecdbaa417b977c7eb98c15b423`, which `MainWindow_Load` prepares. I then copy the result to the destination with overwrite on and delete the working copy. I could have used the destination subfolder as outdir directly. Staging keeps soffice's output out of the destination until a file has converted completely. The output path is built from the file's folder with `strSourceDirectory` stripped off and leading separators trimmed, so `sub\second.doc` lands in `<dest>\sub\second.docx`. This assumes every selected file lies under the source directory. The files run one after another, so two files with the same base name in different folders never meet in the working folder.

Several edge cases need handling. If the output already exists and `IsForceToReUpgrade` is false, the file is skipped untouched. If soffice fails, the converted file is missing and the copy throws. The per-file catch drops that file, and the progress bar still advances, so the count stays correct. The loop updates `progressBar` and `lblStatus` through `Invoke`, because it is meant to run off the UI thread. At the end it restores `btnNext`'s text and re-enables `btnExit` and `cboOutlook`. `ValidateEnvironment` walks PATH for `soffice` or `soffice.exe` and warns once if neither is found, since nothing can convert without it.

For the collector, I treat a path that `File.Exists` rejects as a folder, so it is simply left out. `File.Exists` is also false for a real directory, which is still classed as a folder, so existing directories behave as before. `SetListSpecificFolder` fills `cboInputListFolder` with each selected file's folder once, in order, and selects the first. It reports false when the list is empty.

The tree's `BeforeExpand` recognises an unloaded node as one whose single child carries the placeholder text. It clears that child, adds subfolders (each with its own placeholder child), and then adds only `.doc` files, compared case-insensitively. Other files such as `.txt` never appear. `m_CurrentNode` is set to the expanded node. `DoWork` just calls `AddRootNode`, which already marshals onto the UI thread.

The tests should check several things. Converting three files, one in a subfolder, yields three real docx packages in the right places, with the original text inside `word/document.xml`. The folder combo lists the source and `sub`. The progress bar ends at the file count, `btnExit` is enabled again, and no message box appears. A run needs a destination, and an existing output is left byte-for-byte as it was. In step 3, the tree shows the machine node with the source folder beneath it and loads `.doc` files and subfolders only when a node is expanded.